Zero points such as the base zero, the W01..W03 and PR references, the selected index and the preset are lost whenever the application restarts. The operator has to set them up again each time. They should be stored in the ini file along with the other settings and come back on startup.

In this file the §6 zero-point fields (Nullpunkt, NullpunktSaved, WNullpunkt, WNullpunktOben, WNullpunktId, WNullpunktIdx, Preset) sit as plain statics. Nothing persists them, so every start goes back to the defaults: 0, false, int.MaxValue for each reference, and -1 for the index. The settings class in D.cs already reads and writes ini values through V() in sections. So I'm moving these fields next to the other settings and adding a "Nullpunkte" section that covers the four array slots one by one. A separate save file would be a second persistence path for no gain.

The NullpunktLetzterMesswert fields are runtime state and stay here. I still need to check every reference to the moved fields, because callers that use the old class prefix will fail to compile. The slot default of int.MaxValue means "unset" and has to round-trip through the ini unchanged. A test should set the values, save the ini, reload it, and check that all of them come back, including the unset references and index -1.